In the P2P communication code, two methods use cryptic local names (`rslt`, `rst`) that hide what the values mean. One holds whether received data was handed off, the other the ID being picked. Readers should be able to tell this at a glance, with behaviour unchanged.

The data-delivery method stores the result of `DataReceived(state.Id, state.Buffer, state.Length, state.Type)` in `rslt`. If that is false, it sleeps 20 ms, then returns the value. The ID helper starts `rst` at `minValue`. While `exceptIds` is non-null and contains that value, it sleeps 20 ms and draws a new `random.Next(minValue, maxValue)`, then returns it. Neither name says what it holds. I'll rename them to `delivered` and `clientId`; the latter probably fits how callers use the result, but that needs a look. The rest of the library is getting the same kind of treatment (`directories`, `hWnd`, `flags`, `sdkDevice`, `jsonPtr`), so this matches.

This is a pure rename. The conditions, sleeps, early returns and return values stay exactly as they are. I'm not extracting helpers or changing the retry logic, which keeps the change easy to review. Both names are locals, so no callers change. A test should pin that behaviour is identical:
- when `DataReceived` returns false, the method returns false after its pause;
- the ID helper returns `minValue` when it is not excluded;
- otherwise it returns a value outside `exceptIds`.